Choosing the menu command that should open Settings at the Hardware tab does not work: the handler fails instead of showing the tab. Users need this shortcut to land on hardware settings directly, without hunting through the settings pages.

The handler sets HamburgerMenuControl.SelectedIndex to 3 and puts the selected item into Content. It then casts SelectedItem with "as SettingsControlWPF" and calls ShowHardwareTab. The selected item is the menu entry, a HamburgerMenuGlyphItemMaterial, and the settings page is held in its Tag. So the cast gives null and the call throws a null reference. The simplest fix follows how the menu is built: cast SelectedItem to HamburgerMenuGlyphItemMaterial and take its Tag as SettingsControlWPF. Searching the visual tree for the page would be more roundabout. I still need to confirm that index 3 is always the settings entry and that its Tag is set before this runs. If not, the Tag cast is null too.

SettingsControlWPF now resolves from SimHub.Plugins, so I drop the Dash.WPFUI using. I also add a Logging alias for SimHub.Logging, probably so that existing Logging references resolve unambiguously. Both need a compile check. A test should pin down that ShowHardwareTab selects the TabItem named "Hardware".